The serial/LAN debug window's log sometimes loses lines when data arrives from the serial port while a send is being logged, because both can write the log at the same moment. Separately, each failed LAN send (refused connection, unreachable device, read timeout) leaves its socket open until cleanup, so repeated failed attempts pile up connections. Every send and receive line should reliably appear in the log, and a failed LAN send should release its connection just as a successful one does.

The serial data-received handler runs on the port's own thread. It reads with ReadExisting and appends "[Receive] …" to vm.ReceiveBoxMessage. The send path appends "[Send] …" to the same property from a different thread. Each append with += is a read, a concatenation and then a write. If the two threads interleave, one can write back a string that does not include the other's line, and that line is lost. The fix is to make each append a single critical section. I lock on vm because both paths already reference it, and the shared value lives there. A dedicated lock object would also work. Any other code that writes ReceiveBoxMessage, such as a clear action, probably needs the same lock, and I still need to check for it.

On the LAN branch, the TcpClient is created inside the try block. Its own comment describes the normal path as connect, write, wait, read once and then close. If Connect throws, or the read hits its 200 ms ReadTimeout, the code jumps to the catch block. That block only reports "Please check the network or device status!", and the client is never closed. To fix this I move the construction of the TcpClient in front of the try, so the catch block can see the client, and I close it there before reporting the error. I prefer this to a using block because the rest of the flow stays as it is. The success path never enters the catch block, so it does not close the client a second time.

A test should run many sends while serial data is arriving and check that every [Send] and [Receive] line is present. It should also repeat a send to a refused port and confirm that no client sockets are left open.